When a new header line (Kopfzeile) is created, the invoice recipient is always taken from the last entry in the Rechnungsempfänger combo box instead of the one the user actually selected. The header should carry the chosen invoice address so invoices go to the right recipient.

Right now the loop over ComboBoxRechnungsempfänger.Items assigns every item to Rechnungsempfänger in turn and never checks anything. After the loop the variable holds the last item, or Standardwerte.KeineRechnungsanschrift if the list is empty, and that value goes into _AktuelleKopfzeile.New. The user's selection is ignored entirely. The fix is to take the item only when the index equals ComboBoxRechnungsempfänger.SelectedIndex and then stop. I could read SelectedItem directly and drop the loop, but keeping the loop with an index check changes the least and keeps the existing fallback.

Edge cases: if nothing is selected, SelectedIndex is -1, nothing matches, and the default KeineRechnungsanschrift is kept. That seems better than silently picking the last entry. An empty list behaves the same way. A test should fill the combo box with several addresses, select one in the middle, and check that the new Kopfzeile receives exactly that address. A second test should cover no selection and expect the default.